Weapon switching breaks when the four-slot weapon bag is not full. Cycling to the next weapon can land on an empty slot and fail. Buying a weapon can also fail while it hides the other slots, if any slot is still empty. Players should be able to carry fewer than four weapons. Cycling should pass over empty slots, and buying should work no matter how many slots are filled.

Right now the cycle code adds one to courrentweapon and wraps it from 3 back to 0. It then calls weaponbag[courrentweapon].active = true without checking the slot, and the comment admits that every slot must be filled. The loop that deactivates the other slots also touches every index from 0 to 3. The buy path has the same flaw: after it puts the new weapon in the first null slot, its inner loop sets active = false on every other slot, including ones that are still null. With a partial bag, both paths hit a null reference.

I'll put the increment-and-wrap inside a do/while loop that keeps advancing while weaponbag[courrentweapon] is null. I'll also add a null check to both deactivation loops. The do/while only ends if some slot holds a weapon, and it relies on slot 0 always being filled. I believe that is true, probably because the starting weapon goes there, but I should check how weaponbag is set up. A test should cover cycling with only slots 0 and 2 filled, buying into a bag with empty slots, and confirming that exactly one weapon stays active.